The Set tags operation panel is an empty shell today: opening it shows a title and nothing else, so users cannot label dental parts. It needs real controls for the tag's text, its height, font and side, and a button that creates the tag on the selected parts, or on every part of the blank. The panel should stay open afterwards so more tags can be made.

At present OperationTagPanel only sets its Name, Tag and window text. The other work fills it with a GenericDataPanel holding a text combo that allows typing or choosing "Order number" or "Part name", a pattern combo for prefix or suffix, a max-characters field, text height, font and an occlusal checkbox, plus a create button. I want a UI test in OperationPanelTests that runs the real form through MainProgramTests.CreateRunner and UiRunner.RunInMainForm, as the undercut test does, and unloads the AppDomain in finally. It loads a Crown, opens the panel through the "ShowOperationTagPanel" menu, finds controls by name, types "A1" as literal text and clicks buttonCreateTag.

The test should pin down three things: the opened panel is an OperationTagPanel, the first command started through CommandHandler's CommandRunningEvent is CreateTag, and an OperationTagPanel is still current afterwards. That last point matters because the tag command runs alongside the panel's own command, and closing the panel on create would be a regression. Capturing only the first command name through the null-coalescing keeps later commands from overwriting it. The controls need stable names, such as comboBoxTextContent, for Find to work.